When a trigger slot reads an info value of exactly 7, nothing happens. The blue test accepts only values below 7, and the green test starts above 7, so 7 falls into neither colour band. The existing comments even present this as intended. A pair of slots that both read 7 should count as blue and hide the blue pieces in that pair's zone, like any other blue pair. Without this, a valid blue match is silently ignored and the pieces stay on the board.

In Go_1_5 and the similar pair handlers, the blue branch checks both indices with a strict "< 7". Green checks "Index > 7 && Index <= 14", and the later bands follow the same pattern: exclusive lower bound, inclusive upper bound. Every band except blue has an inclusive top, and green's exclusive lower bound at 7 leaves that value uncovered. So 7 matches no colour, and the comments say so explicitly ("A value of exactly 7 ... falls in no band", "the value 7 itself belongs to neither blue nor green").

The cleanest fix is to make blue's top inclusive, "<= 7". That gives blue the same shape as the other bands. I could instead move green's lower bound down to ">= 7", but that would make green the odd one out and would put 7 in green, which the band descriptions do not intend. Blue has no lower bound, so zero or negative values still count as blue. Changing blue to "<= 7" cannot overlap with green, because green's "> 7" stays strict. At most one colour block still runs per call. Values above 35 still match nothing.

The same blue test appears in every pair handler across the partial class (Go_1_5, the Index_5/Index_9 pair, and the others), so each "< 7" needs the same update, along with the comments that describe 7 as bandless. The green comment here should say that 7 now belongs to blue. A test should check three things. A pair of 7s hides blue pieces inside the zone. A pair with 7 and 8 hides nothing. A pair of 8s still selects green.